The invoice list forms still use the old WELLADOR names: the WELLADOR.Forms.* and WELLADOR.Reports.Master namespaces and the WELLADOR_Account and WELLADOR_Invoice libraries. The project now builds against the ABM_6 and ABM6_* assemblies. This form needs to follow the same naming so the solution compiles and everything sits under one product name.

Right now frmGInvoicePharmaList is declared in WELLADOR.Forms.GInvoice. It imports WELLADOR.Reports.Master, WELLADOR.Forms.Invoice, WELLADOR.Forms.Account, WELLADOR_Account.BAL and WELLADOR_Account.Defination. In the print path it builds a fully qualified WELLADOR_Invoice.Defination.Invoice after clearing the report table with Delete_rpt_invoice(0). Sibling forms in the same GInvoice and Invoice folders (frmGInvoiceList1, frmGInvoiceTMTList, frmInvoiceAgencyNKAList) are moving to ABM_6.Forms.* and to ABM6_Account and ABM6_Invoice.Defination. If this file keeps the old namespace, the partial class and its designer half will probably split apart, and the fully qualified type will no longer resolve.

I'm doing a plain rename rather than adding namespace aliases. Aliases would leave two product names in the code for no gain. The rename covers the namespace, the usings, and the inline qualified Invoice type. I'm also dropping the WELLADOR_Account.BAL using with no ABM6 equivalent, as the other forms drop unused imports. I still need to check that nothing in the file relies on a type from BAL. The designer.cs partial and any .resx logical names for this form probably need the same namespace. A full build should show no leftover WELLADOR references, and a pharma invoice print should still run.